The Administration test suite does not exercise service control periods end to end. Jobs J43 and J44 can break without any test noticing. Those jobs cover opening a period control from the Services Control list, editing and saving it, choosing it for a service group, and deleting it from the list. The aim is a test that drives the real windows and asserts through the web service. It should show that an edited period control keeps its new title, that one picked for a group is stored among that group's period controls, and that a deleted one leaves the list. It should also show that no unexpected message or dialog appears along the way.

The existing tests in this Admin class follow one pattern. They open a folder, open a row, drive the detail window, and then assert on list contents or on the web service, with `session.Messages` and `dialogs.Unexpected` expected to be empty. Service control periods need more than a plain list-and-detail save. The detail window opens an instruction sub-window (FormServiceInstructionDetail). The service group window picks a period through a FormList. Deletion goes through the toolbar with a confirmation. None of that is covered, so a regression where the list opens the row as the wrong element type, or where the group stores the wrong id, would go unnoticed.

I plan one fact that covers the whole life of a period control. I seed it through `WsItem.UpdateServiceControlPeriod` with a title, element number and FranchiseGiverId 1. That gives me the id, so I don't have to create it through the UI. I open it from "ServicesControl" and rename it, pressing `buttonInstructionNew` with the scripted dialog filling and confirming. I then check the title through `GetServiceControlPeriod`. Next I open service group 91 from "ServicesGroups", press `buttonServiceControlPeriodNew`, and pick "Half-yearly" in the modal list. I assert the id appears among `GetServiceGroup(91).ServiceControlPeriods` by ElementId. Group 91 presumably exists in the test data, which still needs a look. I reuse `Customers.Modal.Pick` and `Finance.Printing.AnswerYes` instead of writing new helpers, since they already handle list picking and yes/no prompts. For the web service types I need the `WebReferenceItem` namespace.

The edge I care about most is deletion. I reopen the folder to get a fresh list, select the row whose Tag equals the id, and run `tbDelete` under a Yes answer. The row must be gone. I finish by asserting that no messages or unexpected dialogs appeared, joining them into the failure text so a failure reads clearly.